The GC7890 driver's device classes, including the inlet setup code, keep downcasting `Config.ExtendedConfiguration` to `ExtendedConfig` just to read ordinary settings. These include the min/max limits for split ratio, purge flow and time, pulse pressure and time, gas saver flow and time, plus `InstalledOnInstrument`, `Installed` and `DeviceName`. The casts clutter every symbol definition and hide mistakes until runtime. The extended configuration should be readable directly with its real type, so that a wrong type is caught when the code is built. Driver behaviour, symbol ranges and instrument maps must stay exactly as they are.

Right now every symbol built in this inlet code except the mode symbol reads its limits the same way. `m_SplitRatio`, `m_PurgeFlow`, `m_PurgeTime`, `m_PulsePressure`, `m_PulseTime`, `m_GasSaverFlow` and `m_GasSaverTime` all take their min and max through `((ExtendedConfig)Config.ExtendedConfiguration)`. Each one then casts a third time to get `InstalledOnInstrument` for `m_DeviceManager.GetInstrumentMap`. Every block has three casts, and the same pattern repeats in the other device classes. The main device, the aux EPC device, the injector and another inlet class all cast before reading `Installed`, `DeviceName` or `InstalledOnInstrument`.

The root cause is that `ExtendedConfiguration` on the config object is declared with a more general type than the object it really holds. So every caller has to assert the concrete type itself. A cast like that is checked only when the code runs. A config that carries the wrong extended type would throw an invalid cast deep inside symbol creation, not fail when the driver is built. The injector's `CompareConfig` already reads `ExtendedConfiguration.Location` without a cast in its `Find` lambda. That suggests the base type exposes some members while the ones these devices need live only on the derived type.

One option is to cache the cast in a local at the top of each create method, something like a single `ext` variable. That would tidy this file but leave the same unchecked assertion in every other class. Switching from a hard cast to `as` would be worse, because it would turn an exception into a null dereference. The better fix is to make the config type expose `ExtendedConfiguration` as the concrete `ExtendedConfig` at its source, probably in the config helper or the config base classes. Then every call site reads members directly and the compiler checks the type. That source-side change happens outside this file, and I still need to check how the inlet, injector, aux EPC and main configs declare the property, so that each returns the right concrete type.

With the property typed, the edit in this file is mechanical. Each cast expression becomes a plain member access on `Config.ExtendedConfiguration`, and the arguments to the symbol constructors keep the same values and order. While I'm here, the mode symbol's upper bound uses `nums[(int)nums.Length - 1]`. Array `Length` is already an `int`, so the cast does nothing and I'll drop it. The index and the value it reads stay the same.

For edge cases, I'm not changing any null handling. Code that reached these members through a cast would have hit a null reference at the same point before, so dropping the cast changes nothing there. The `Installed == false` early return in `AuxEPCDevice.CreateDevice` and the `injector != null &&` guard in `CompareConfig` keep their conditions exactly. The `(map & (map - 1)) == 0` test that picks `CreateDevice` over `CreateGCDualDevice` is untouched; only how `DeviceName` is read changes. Other places that still cast `ExtendedConfiguration`, or cast `FixedConfiguration` as the aux EPC code does with `Standard2FixedConfig`, need a look to decide if they belong in the same sweep. The fixed-config cast is a separate property and can stay for now.

The first check is that the driver builds with no casts left on `ExtendedConfiguration` in the touched classes. That is where the compile-time gain shows. Beyond that, a test should build each inlet device from a known config and assert that the split ratio, purge, pulse and gas saver symbols have the same min/max bounds and instrument map as before. The mode symbol should still span `nums[0]` to the last preset. The main device should still choose single or dual creation the same way for each front/back mapping.